The comments around the block-wide lock rule for the analog input attributes say the opposite of what the code does. They say that when the condition holds, the setting becomes read-only, and that an active download locks simulate status. But the code assigns read-write handling when that condition is true. The same inversion appears in the matching comments for the PID block and another analog input block. People reading these comments get a false picture of when a parameter is editable. Please make the comments describe the handling the code actually assigns.

In the analog input handling computation, the condition joins several values. These are the data set state being 0, or write lock 1 together with bit 128 of the actual mode. That group is combined with HMI state locking 1 or 2, or else download active being 1. When the condition is true, the body sets eHandling.ReadWrite. The comment above it explains the && / || precedence correctly. But it then says neither value alone makes the setting "read-only" and that download active 1 "forces read-only". The summary on the simulate status computation says an active download "lock[s]" it. These statements contradict the assignment the branch performs.

I am changing only the wording. The comment will say read-write, and the simulate status summary will say an active download unlocks it. I am not touching the assignment itself. Changing which handling value the branch sets would alter how the device attributes behave. That is a separate question and would need its own look. This task is about making the documentation truthful to the current code. The explanation of how the condition groups stays as it is, because it already matches the code. Only the outcome named for the true branch is wrong.

The same mistake appears elsewhere, so those comments need the same fix. In the PID block, the worked examples name hGray where the code sets hReadFromDevice. The mode target summary there has the write lock outcome reversed. In another analog input block, the examples say READ_ONLY where the branch sets READ_WRITE. I should also check that the simulate status body really shares this condition and assignment before relying on the new wording. No behaviour changes here, but a test could still pin down the documented cases. Download active 1 should yield ReadWrite. Data set state 0 with HMI locking 0 should not take the true branch.